Two failure modes are reported as success. If the local socket server cannot listen on port 20248, `Init()` still goes on to ask the device to connect back, and may return true with no working server. The request methods that wait on `_asyncEvent` return true whenever any notification arrives in time, even if it is a reply to a different request. Callers then act on an answer they never got. `Init()` should return false when the port cannot be listened on. Each request should report success only when its own matching reply arrives. The doc comment should describe the new failure case.

Today `Init()` calls `serv.Start()` in both branches: on first setup and on a repeated Init that restarts the existing server. It ignores the outcome, resets `_asyncEvent` and invokes `PANStartRemotingClient`. It returns false only when that invoke gives -1, which the doc comment describes as the device not being reachable within 5 s. A listen failure, such as the port already being in use, goes unnoticed. For `Init()` to react, `serv.Start()` must report whether listening succeeded. The server class probably needs to return a bool there instead of void, and that still needs a look. Once it does, I return false right after a failed start in both branches, before the event reset and the RAPI call. Asking the device to connect to a port nobody listens on is pointless. I also need to check whether a failed start leaves anything half-open that should be stopped, as the existing timeout path does.

The request methods share one pattern. `bStatus` takes the result of `_asyncEvent.WaitOne(timeout, false)` with timeouts of `nTimeout`, 2000, 1000 or 5000. If it is true, the code inspects `command` for `NotifyCommand.ReceivedData`. Because `bStatus` is already true at that point, any wake-up counts as success: a different command, or data answering another request. The cleanest fix is to clear `bStatus` as soon as the wait succeeds. Then only the branch that recognises the matching reply can make it true again. I have to confirm that each of those branches really assigns true when it matches; otherwise every call would now fail. The alternative is adding an else branch after each check. That spreads the failure handling around, while resetting up front makes "true needs a match" the default in all five places.

Edge cases: a timeout still gives false, as before. A ReceivedData notification whose payload does not match now gives false instead of true. A repeated `Init()` on an existing server must also fail cleanly if the restart cannot listen.

Tests should pin down four things. `Init()` returns false when the port is already taken. A request given a reply for another request returns false. A correct reply still returns true. A timeout still returns false.